The runtime predicates that decide which actions and mappings skip translation are written against action and mapping target names that do not match the authoring model's ActionType and MappingTargetType. SmartObject executes, control property mappings, control method targets and panel display transfers are therefore not recognised as intended. I want these checks aligned with the current authoring enums, so that the three listed SmartObject IDs, control property targets, control method parameter targets and panel "display" transfers are classified correctly again. Otherwise translation either fails to build or translates values it should leave alone.

Each of the predicates in this runtime class compares against a specific enum member. IsNonTranslatableSmartObject checks for ActionType.SmartObjectExecute before matching the ObjectID property against three hard-coded GUID strings. IsNonTranslatableControlPropertyMapping accepts either MappingTargetType.ViewControlProperty or FormControlProperty. IsNonTranslatableControlMethodTarget checks ControlMethod. IsNonTranslatablePanelPropertyTarget requires ActionType.SetControlValue together with a PanelProperty target whose TargetID is "display", compared case-insensitively. The authoring model now uses other names: ActionType.Execute (the new authoring tests use it for rule actions), Transfer, a single MappingTargetType.ControlProperty, and ControlMethodParameter. So these comparisons refer to names that have gone or that no longer mean the same thing.

The straightforward fix is to retarget each check to the matching member. SmartObjectExecute becomes Execute. SetControlValue becomes Transfer. ControlMethod becomes ControlMethodParameter. The view and form control property branches merge into ControlProperty. I could keep two branches and tell view from form mappings by some other field. But with one target type there is nothing in the mapping's type that separates them. So I resolve the control GUID the same way for both, by parsing TargetPath. This drops the lookup through actionParam.Action.ViewGuid that view control properties used before.

That merge carries the main risk. If TargetPath fails to parse, targetControlGuid stays Guid.Empty, as the comment says. Mappings that used to depend on the view GUID now depend on TargetPath holding the control's GUID, and that still needs checking against how the authoring side fills TargetPath for controls on views. GetControlContainer and the later control lookup also need a look, to be sure they behave the same for both containers. Broadening the SmartObject check to every Execute action is fine, because the ObjectID comparison still narrows it to the three IDs.

Tests should cover each predicate. An Execute action with one of the three ObjectIDs returns true, and one with another ID does not. A ControlProperty mapping with a valid GUID in TargetPath resolves its control, and one with an unparseable path goes down the Guid.Empty path. A ControlMethodParameter target returns true. A Transfer action with a PanelProperty target and TargetID "Display" in any casing returns true, while another action type or TargetID returns false.